The default configuration does not know about several data types that the settings screen and the importers now ask for. The centering checkboxes look up CampoExtra1–4, Conservacao, Fracionador, InformacaoExtra, ItemDescricao and TextoGenerico. The file-upkeep options and the importers look up Departamento, Tara, Mensagem, Teclado, Midias and others. None of these have default values. On a fresh or older configuration, those screens and imports may misbehave or fail. Every one of these types should have a sensible default: not centered, and keep the file.

This class builds two default dictionaries keyed by TipoDadoEnum. One holds booleans for centering, and today it ends with entries such as CMCMarkup, Legenda, Fornecedor and Venda. The other maps types to a ManutencaoArquivoEnum. Its tail includes Venda, BalancaMGVIII, Computador and PLUCliente, all set to ManterArquivo. Both serve as the baseline configuration when nothing more specific is stored.

Some of the callers have moved to plain type keys. The settings screen now fills its centering checkboxes from ListaCentralizacao using TipoDadoEnum.CampoExtra1 through CampoExtra4, Conservacao, Fornecedor, Fracionador, InformacaoExtra, and probably ItemDescricao and TextoGenerico as well. The importer's AjustaListaImportacao calls, and probably the upkeep buttons, now use keys such as Departamento, InformacaoNutricional, Tara and Glaciamento. Most of those keys are absent from the defaults. The screen's comment says a missing centering type simply shows as not centered. Even so, a missing upkeep key may cause an exception or an unintended fallback, and I still need to check how each caller reads the dictionary. Either way, the stored configuration would not describe these types at all.

I'm adding explicit entries to both initializers. Centering defaults to false, and upkeep defaults to ManterArquivo. That matches every existing entry and is the least surprising behaviour. I'm not making each caller tolerant with TryGetValue-style fallbacks. That would spread the default decision across forms and importers, and the saved configuration still wouldn't list these types. Keeping the baseline in one place keeps it visible and persistable.

A duplicate key in a collection initializer throws when the dictionary is built, and that would break loading entirely. Fornecedor is already in the centering defaults, so I leave it out there. For the upkeep dictionary, I need to confirm that Fornecedor, Midias and the other new keys don't already appear earlier in the initializer. I also need to confirm that every name I use actually exists in TipoDadoEnum. The other screen now keys its checkboxes on AIC_* values, so those may need defaults too. Whether they belong in this class still needs a look. Configurations saved before this change probably lack the new keys. It's worth checking that loading merges stored values over these defaults rather than replacing the dictionary wholesale.

A test should build both default dictionaries and assert that nothing throws. It should check that each new type is present: false for centering, and ManterArquivo for upkeep. It should also confirm that the existing entries keep their values. A further test could load an older configuration without these keys and verify that the settings screen and an import run resolve every looked-up type without error.